After the check run on the menu's P (T2 monthly, T4 monthly check, T3 annual, T1 base), TCHECK lists the × rows in its own grid and offers its own error print. Every other place that shows check results uses the ERR様 screen. This one behaves differently, so users get two screens and two print paths for the same ERR data. After a successful check, the user should land on the usual check-result screen for monthly or annual, as appropriate. Leaving that screen should continue to check completion (CHKOK). When P has no check, the page should behave as before.

Today, after Check_Exec succeeds, the page reads ERR through Err_Read. It binds the × rows to the 一覧 grid and writes the count into 件数. The エラー印刷 button sets pm.gikbn1 (2 for annual, 1 for monthly), gikbn2 and gikbn3 to 0, and gskbn3 to "×". It then opens ERR印2 in a new window through Window_Open. This duplicates what ERR様 already does for all-error printing. That duplication is what I want to remove.

My approach is to keep the check and the logging as they are. I still compute the 件数 text, and cm.Log_Put still records it under 地単年報 or 地単月報. After logging, I set up pm for ERR様 and redirect there. pm.gskbn1 becomes "N" for T3 and "G" otherwise. pm.gmenu3 is "CHKOK.aspx", so that when ERR様 ends without 印刷F being 1, it goes on to check completion. I store pm back in Session("Param") before redirecting. I call Response.Redirect with False so that no ThreadAbortException lands in the surrounding Catch, which would otherwise log a spurious error.

Another option would be to keep the grid and just link to ERR様. That still leaves two result views, so I prefer the plain redirect. The branch where P has no check stays on the page with the "この処理のチェックはありません。" message, and CHKOK and 終了 keep working from there. The grid binding is no longer needed. The エラー印刷 handler and Window_Open have no other use, so they go. The markup probably still declares 一覧 and エラー印刷, and it needs a look so those controls are dropped too. Without the button, the old line that disabled エラー印刷 in the no-check branch also goes. I also update the class summary to describe the new flow.

One thing still needs checking: whether ERR様 reads gskbn1 as "G" and "N" for monthly and annual the way I assume. T1 and T4 fall into "G" along with T2. That matches the log label, which already treats everything except T3 as monthly.

The tests can no longer inspect the grid. They should assert three things: the redirect location resolves to ERR様.aspx, the session pm carries gskbn1 "G" (or "N" for annual), and pm.gmenu3 is CHKOK.aspx. The contents should be checked directly in ERR. With clean data there should be zero × rows. After W51 is set to 7, there should be exactly one × row, with 様式 入所老人Ｗ表, ERRCD EW00002, and sides 10 and 7. The total count should still show that re-running replaces the rows rather than adding to them.